The NPC talk scripts, including xCrystallineDoctor, compute the player distance into a local called `num` declared with `var`. That hides what the value means and what type it has. These scripts should use clear, explicitly typed local names so the dialog logic is easier to read and maintain.

In xCrystallineDoctor.Update, each frame looks up the Player by tag, computes the distance to it and stores it in `var num`. The code then fetches GUIScriptBase. If `num` is below myTalkDist and myTalkSwitch is 1, it sets Time.timeScale to 0 and myDistanceSwitch to 1. The name says nothing about the value, and `var` hides that it is a float. I'll rename it to `distance` and declare it as `float`. Vector3.Distance already returns float, so the comparison and behaviour stay identical. I'm not restructuring the per-frame FindWithTag or GetComponent calls here. That would change the timing and null behaviour, which is beyond a readability pass.

The same pattern appears in the sibling NPC scripts. I'll apply the same rename there, so `num` becomes `distance`. Locals that shadow their own class name, such as `var xPoliceChief`, become `myScript`. Vague names like `gUICounter` become `myCounter`. Since behaviour doesn't change, the check is that everything compiles. It's also worth a quick play-test to confirm the talk trigger still pauses at the same range.